The serialization helpers in this library, which convert entities to and from XML with DataContractSerializer, use confusing local names. "serializar" is misspelled. Several names start with "js" although nothing here involves JSON. The generic output parameter of Deserialize is called pRundown even though it can hold any T. A stream that is only read from is named as if it wrote. Stray "rundown" and "target" comments add to the confusion. I want consistent, accurate names across these helpers so the XML code is easier to read and review. Behaviour must stay exactly the same.

Serialize takes two routes today. The in-memory route builds a DataContractSerializer for the runtime type, writes into a MemoryStream and decodes it as UTF-8. The file route builds one for AEntity and writes indented XML through a StreamWriter wrapped in an XmlTextWriter. Deserialize<T> mirrors this. The memory route creates an instance of T only to get its runtime type and reads from a UTF-8 MemoryStream. The file route opens a FileStream, wraps it in an XmlDictionaryReader and walks the nodes, calling ReadObject on any element for which IsStartObject is true. None of that needs to change. The problem is only that the names describe something other than what the code does.

The names mislead in several ways. "serializar" is a misspelling. The "js" prefix on jsSerializar, jsWriter and jsSource suggests JSON, but the format is XML throughout. The out parameter pRundown ties a generic method to one domain object. writerFileStream is opened with FileMode.Open and only fed to a reader. The "// rundown" and "// target" comments on the if/else branches explain nothing a reader can use, so I drop them rather than reword them. The comments that explain real behaviour, such as the UTF-8 note, the known-type note and the note about ReadObject advancing the reader, stay as they are.

I am settling on one small vocabulary. The DataContractSerializer is always serializer. The StreamWriter is writer and the XmlTextWriter is xmlWriter. The FileStream is fileStream and the out parameter is pObject, which keeps the existing p/sz/b prefix style instead of adding a new convention in a cleanup. Another helper in this library that reads an XmlDocument back through a serializer also uses jsSerializar, so it gets the same rename. Otherwise the spelling would survive in one place and invite copying. A wider search for "serializar" and "Rundown" across the project is probably worth doing before I finish.

Scoping is the main thing to check. Reusing the name serializer in both branches of Serialize and both branches of Deserialize depends on each declaration sitting in its own block. In Deserialize the two are clearly in the if and else bodies. In Serialize they appear to be sibling blocks too, and the compiler will flag a clash if not. The using declarations for fileStream and reader only move to the new name. The explicit Close calls after the loop keep their current order.

Renaming the out parameter of a public static method is the one change callers could notice. Positional calls are unaffected, but any caller that passes it by name, as in pRundown: out x, would stop compiling. I still need to search the solution for named uses. The generic parameter, return type and argument order stay the same, so binary callers are unaffected.

Since behaviour should be identical, tests should pin the current behaviour rather than look for anything new. One test round-trips a derived entity through Serialize and Deserialize in memory and checks the fields. Another writes one to a file and reads it back, checking that true is returned only when a matching root element is found and that a file without one yields false and the default value. A clean build of the whole solution after the rename is the other check that matters.